The view models that record analytics events depend on a service named WelriTixService. That name says nothing about what the service does, and one spelling, _welriTixsService, is inconsistent. Every consumer should instead refer to the analytics component under a clear, descriptive name, so the code is easier to read and maintain.

This view model resolves WelriTixService from Bootstrapper.Container in its constructor and keeps it in _welriTixService. RecordEvent calls it through a null-conditional, tagging every event with the "Connected" scene. Other config view models do the same thing, some under the misspelled field _welriTixsService. One of them, CO2AltitudeConfig, uses the fully qualified NordeTor.UI.Services.AnalyticsService namespace. The name is opaque and does not describe the dispatching role, so I'm renaming the type to AnalyticsDispatcher across the codebase. I'm also naming every field _analyticsDispatcher, which removes the spelling drift.

This is a pure rename. Event names, the scene dictionaries and the null-conditional guards all stay as they are. StartLoggingPopupViewModel calls the service without a null check, and I'm leaving that unchanged. The type declaration and its container registration probably also need renaming so that GetInstance still resolves. A build plus a smoke test should be enough: each view model still resolves the dispatcher, and RecordEvent still fires with the same event name and the same "Scene" value.